The lobby social test for the ranking board only covers the default area board: its first page and the second page loaded by dragging the list. Nothing checks that picking a different area from the area chooser (Lakeside, area 2) asks the server for that area's board and shows its rows in place of the current list. We want that flow covered so it can't regress unnoticed.

RankPages currently opens the rank view, checks the first page of the area board, drags RankView(Clone)/RankList by 600 and waits until listRankVo[0] holds 18 rows, the last three being Copperhead, Rattler and Tester. Choosing another area is never exercised. Per area_rank.xml, Lakeside is area 2 and its board is type 82. I'll extend the existing test rather than write a new one, because it already has the rank view open and the reply script (social-rank.txt) loaded, and the area switch belongs with the paging story. The reply script probably needs a stub answer for the type 82 request with rows Rival and Tester. I still need to check that.

After the paging checks, the test clicks BtnArea and then the second AreaItem(Clone) in RankAreaView. It waits until a RankItem label shows Tester, then asserts that listRankVo[0] is exactly Rival, Tester. That second assertion matters most: it shows the list was replaced, not appended to the 18 paged rows, and that the reply came from the Lakeside board. The doc comment should also mention the area switch.